When an accounting record is inserted, the user field is always saved as zero, no matter what the record's UserID holds. The real user is recorded only if the record is edited later. New records should store their actual user from the start.

The insert path builds a field list with dataBaseEx.AddField, taking each value from the Accounting object: EducatorID, EmployeeID, CarID, InteractResult and the others. The user field is the one exception. It is hard-coded to 0, and a comment says EditAccounting is the path that writes the real value. So any record that is added and never edited loses who created it. Any report or filter by user probably misses those rows. The fix is to pass Accounting.UserID just like the fields around it.

I am not adding a separate update after the insert. That would mean two round trips, and it would depend on getting the new ID back, which Oracle cannot give here because it has no @@IDENTITY. Callers that never set UserID will still store whatever default the object holds, probably 0, so behaviour for them should not change. The stale comment goes away. A test should insert a record with a non-zero UserID, read it back, and check that the stored value matches without any edit in between.